When a Fire/Smoke Compartment turns out to cross an area and creation fails, the command ends up holding nothing, and a stale compartment info entry is probably left behind. Separately, a wall-intersection check on the second wall compares against the first wall's endpoints, so intersection points can be wrongly accepted or rejected.

In the cross-area branch I call CancelUpdateEntities and then null out this.entity before reporting "Could not create Fire/Smoke Compartment." Nulling probably leaves later code in this command with no entity, even though the datum compartment still exists. The fireCompartmentInfos entry pushed for this attempt is also likely still sitting at the end of the list. So, if the list has any entries, I drop its last one, and I re-fetch the entity with base.FindEntity(datumID), cast to FireCompartment. This restores the pre-edit state rather than leaving a null. I still need to confirm that the last entry really belongs to this attempt, and that FindEntity returns the restored entity after the cancel.

In the intersection code, the wall2 block tests point6 against wall1.S and wall1.E. The comment even says this. I change it to wall2.S and wall2.E so that the block skips wall2's own endpoints, which is what the wall1 block does for wall1. A test should cover two cases. In the first, a cross-area failure leaves a non-null entity and the info list at its prior count. In the second, an intersection lands at wall2's endpoint but not at wall1's, and it should not be added to points.